The graph class currently does not hold together. The constructor sets up the zoom settings, the major and minor grid lines in both directions, and the data area frame and gradient, but the class does not declare any storage for them. The scroll handler and the metafile painting still call helpers in an old form that no longer matches the frame-based helpers the rest of the class uses. The class needs to compile again, with scrolling and metafile/clipboard rendering behaving as before, so that zoom, grids and paint-to-image work.

The constructor assigns seven members that the class never declares. It creates a zoom-settings object and fills it with defaults, creates four grid line settings and the data area frame, all wired to Invalidate, and creates the data area gradient. I need to add these as internal fields next to the existing ones like FLastClip and FDoHScrollBar. Internal matches how TRtZoomSettings exposes FParentGraph and its other settings. The concrete types are the ones the constructor creates.

In the scroll handler, each axis whose Horizontal matches the scrolled axis is passed to ScrollAxis, with dZoom and dIncrement by ref. The sibling helpers now take a record frame by ref, the way ScanLeftAxes takes ImageGraphLeftFrame and ir takes TGrInfo. So I build an "an" record, copy dIncrement and dZoom into it, and hand it to iq with the graph and the axis. The comment that says ScrollAxis may change the flag has to go. I will reword it to say that iq receives both values in its scroll frame. The rule for dZoom stays as it is: line steps and thumb tracking are not zoom steps, while page and position codes are.

I see one edge case. The record is built fresh for each matching axis, and nothing copies it back into dIncrement or dZoom afterwards. Whether iq's changes should reach the next axis still needs a look inside iq. For paint-to-image, PaintChildGraphs took the Graphics by ref. I wrap Metafile once in a PaintMetaRec before the loop and pass that record to PaintMetaContents. The translate calls between children still act on Metafile directly. That works because the record holds the same Graphics object, so the transforms should carry through. I should still confirm that PaintMetaContents only reads Rec.dMeta.

A test should check that a freshly built graph exposes the constructor defaults: major grids visible in light gray, minor grids in gainsboro, the frame visible, and zoom Auto on. It should check that page scrolling on an axis with coupled siblings moves all of them by the same increment, and that line scrolling does not count as a zoom step. Finally, it should render a graph with child graphs to an image and compare the result with the current stacked layout.